The MSN listener's startup and message-window code needs tidying. The signalling event used while `Start` waits for the listener thread is closed by hand, so it leaks if anything throws in between. The `WM_COPYDATA` message number is a class-level constant that only the window procedure uses. Startup behaviour must stay the same.

`Start` creates a `ManualResetEvent` and spins up a background thread. That thread builds `MsnWindow`, sets the event and enters `Application.Run`. The caller waits on the event and then calls `Close` explicitly. If `Thread.Start` or `WaitOne` throws, `Close` never runs and the wait handle is left for the finalizer. Wrapping the event in a `using` block ties its disposal to scope and covers that path. It also follows the usual disposable pattern that analyzers expect.

The lambda captures `created`. I need to be sure disposal cannot happen before the thread calls `Set`. `WaitOne` returns only after `Set`, so the thread is done with the handle by the time we leave the block.

`WM_COPYDATA` is read in only one place, the nested window's `WndProc`. Making it a local constant there keeps the message number next to its single use and shrinks the outer class.

Other files in the project probably get a similar cleanup and need a separate look. A test should confirm that after `Start` returns, the window exists and a `WM_COPYDATA` message still raises `ReceiveMsnCommand`.